The log level set in "Logging:MicroserviceClients" for the microservice HTTP clients applies to every logging provider, not only to Serilog. Other sinks lose or gain client messages they should not. The setting should govern only the Serilog output and leave other providers unaffected.

Right now the method reads "Logging:MicroserviceClients" with a default of LogLevel.Warning. It registers two AddFilter calls for the namespaces of ServiceClient and IUserSessionsClient. Those filters take no provider type, so they apply as global category rules to every ILoggerProvider attached to the factory. Any other provider, such as a debug or console logger added elsewhere, therefore gets the same threshold for those namespaces. That is more than the setting is meant to do.

The smallest fix is the generic AddFilter<TProvider> overload with SerilogLoggerProvider. Then the rule only matches that provider, and other providers fall back to their own configuration. Doing this needs the Serilog.Extensions.Logging namespace, and that package reference probably has to be checked in the project. A provider-specific rule wins over a general one for the same category, so this should not fight with other filters.

A test should build the service provider, log from a category in each namespace below the threshold, and assert that Serilog drops those messages while another provider still receives them.